The voiceover manager exposes which voice line is currently playing, but that state is unused, or is no longer wanted, and keeping it in sync adds noise. I want the manager to track only whether a voice is playing and how long it has left, nothing more.

Right now VoiceoverManager keeps a public CurrentVoice string with a private setter. Play assigns it the eventKey when a line starts, and the update loop sets it back to null once playTimeLeft reaches zero or below, alongside clearing IsVoicePlaying. So CurrentVoice carries the same lifetime as IsVoicePlaying plus the key. If nothing needs the key, it is a second piece of state to keep correct. The leaner route is to delete the property and both assignments rather than keep it and add more clearing paths. IsVoicePlaying, playTimeLeft, the interrupt check and the timer logic stay as they are.

Before deleting, I still need to search the project for readers of CurrentVoice. Any caller has to be changed in the same edit, probably to rely on IsVoicePlaying or to remember the event key on its own side. A test should confirm three things. Play sets IsVoicePlaying. A non-interrupting Play is ignored while a line is active. The flag clears once the timer runs out.